The card-settings view models, including the remove-card screen, currently have no public constructor that takes their dependencies. As a result, the container cannot build them. Their commands and service fields are never set up, and screens like remove card, replace card, change PIN and no-activation-code cannot work. Each of these view models needs to be buildable from its collaborators, with every command ready to use once the object exists.

The remove-card view model already has fields for the event tracker, navigation service, cards service, country configuration provider and screen tracking. It also exposes RetryAsyncCommand, CancelAsyncCommand, ConfirmRemovalAsyncCommand, SendAgainEmailAsyncCommand, ConfirmOtpAsyncCommand and NavigateToCardListAsyncCommand, and has execute methods behind each of them. Nothing assigns any of these, so the object cannot be built properly. The base class probably expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. I will add a public constructor that takes those three and passes them to base, takes the five services, stores them, and wires each command with Command.Async to its execute method. I am choosing constructor injection over lazy property setup because the fields are meant to be set once and the commands should exist before the view binds.

The constructor needs the usings for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca, assuming that is where those interfaces live. The sibling view models get the same treatment: ReplacementFeeTermsAndConditions, ReplaceCard, ChangePin, NoActivationCode and DeleteCardFromGPay. While doing that I am also dropping two usings there, FocusManagement and Core.Service, which I expect are no longer needed; that still needs checking. A test should resolve each view model with mocks and assert that every command is non-null and calls through to the right service, for example that Cancel goes to navigation and records an event.